When the test helper spawns a shot whose type derives from Projectile rather than being Projectile itself, it assigns a bounce sound but attaches no AudioSource. Every Projectile-kind shot should get both, so bounce audio works in tests for subclasses too.

The generic spawn helper makes two decisions about Projectile with two different checks. It adds an AudioSource only when typeof(T) == typeof(Projectile), which is an exact type match. It sets bounceSound when shot is Projectile, which also matches subclasses. For a derived projectile type, the shot gets a clip but no source to play it through. The bounce path then probably fails or stays silent, depending on how Projectile looks up its AudioSource. The fix is to put both steps under the single `shot is Projectile` check so they cannot disagree. Widening the typeof comparison to IsAssignableFrom would also work, but it would still leave two conditions to keep in sync.

One side effect is that the AudioSource is now added after AddComponent<T> instead of before. If Projectile caches the source in Awake, that ordering needs a look. A test should spawn a Projectile subclass and check that it has both an AudioSource and a bounceSound named "Bounce". Plain Projectile should behave as before, and non-projectile shots should get neither.